In the activity manager, opening a finished download or showing it in its folder should always act on the file the transfer actually saved locally. Today both actions go through the activity or list item rather than the transfer record, so they can check or open the wrong thing. They should rely on the transfer's own local file and name.

The "show in folder" handler picks an ItemActivity from MyActivityList and calls ItemActivity.Exists() before launching explorer.exe with "/select," and ItemActivity.TransferItem.LocalPath(). So the existence check is asked of the activity, while the path comes from the transfer. The "open" handler for downloads builds the path from Utils.AppDownloadArea, transferItem.DownloadLocation and item.Filename. Here the folder comes from the transfer but the name comes from the list item, which may not match the saved file. I want both the check and the path to come from ItemActivity.TransferItem. That means calling TransferItem.Exists() and using transferItem.FilenameOnly.

The comment still holds: the path is plain concatenation, so AppDownloadArea and DownloadLocation must already end in separators. FilenameOnly is probably the bare file name and has no leading folder part, which still needs a check. The Miscellaneous.Service using no longer looks needed here. I should still confirm nothing else in this file depends on it, and whether other callers use ItemActivity.Exists(). A test should check that "open" launches the same file that LocalPath() reports. It should also check that "show in folder" does nothing when the transfer's local file is missing.